MovePlayer's naming is confusing. The public Animator accessor is called mAnimator, which reads like a private field. Its backing field is mAnimatorp, which looks like a typo. In the flip-check helper, the locals nX and nY don't say what they hold: one is the current scale x, the other is the facing the move needs. I'd like these renamed so the code reads clearly, with no change in behaviour.

Right now the private cache field is mAnimatorp. The public lazy property that fills it from GetComponent<Animator>() is named mAnimator. Both the Skeleton getter and Update go through that property, and Update pushes isWalk into the "IsWalk" bool every frame. I want the field to take the m-prefixed name mAnimator and the property to become animator. That matches how the file already pairs the private mSkeleton field with its getter.

Renaming a public member has a cost. Other scripts may read MovePlayer.mAnimator, so I still need to search the project for callers. Inside this file, the Skeleton getter and the null check and SetBool in Update have to move to the property. If they used the field directly, the lazy lookup would be skipped.

In the flip helper, nX holds transform.localScale.x. nY holds -1 when the target x is to the right of localPosition.x and 1 otherwise, and the method returns whether the two differ. I'll call them scaleX and facing, which the existing comment already describes. The float inequality stays exactly as it is.

A test should confirm that the animator still receives IsWalk and that the flip result is unchanged for a target on each side.